The integration code still uses the old session-enum member names. The operation that means "nothing to do" has been renamed, and several server statuses and results have changed names too. Every compilation check that tests for the no-op operation must use the current name so the project builds and behaves as before.

In this compilation class, two checks decide whether a node carries a real operation. Each compares node.Content.SessionData.Operation against Operation.NoOperation and Operation.GetInformation, and returns true for anything else. One of them runs after the recursionGuard has recorded the file name. The Operation enum is being revised alongside ServerStatus, UpdatePropertiesResult and GetOperation, and the no-op member is now Operation.None. The old name will no longer compile here. I am only swapping the name. Both conditions, the GetInformation exclusion and the early return stay the same, and SessionData still has to be non-null or the check throws.

I should still look through the rest of the project for other uses of Operation.NoOperation, and for code that assumed the default enum value. A test should show that nodes whose operation is None or GetInformation do not count as operations, and that Checkin does.